The fax tests each spell out, by hand, the way a job's recipients are written into the data model. Each one builds the recipient list identifier, fills in name and fax number per index, presses OK and parses the returned ticket. Four tests repeat this almost word for word, so a change to how FaxHandler writes recipients, or to how the returned ticket is read, has to be made in several places, and the copies can drift apart. The tests should express each scenario in terms of which recipients are entered and what the job data then contains, with the shared mechanics kept in one place.

Today several fax tests stand in for FaxHandler.WriteJobRecipientsToModel and the OK step, because FaxHandler's WPF-typed members don't load under Mono. Each test builds a FeatureIdentifierClr for FEATURE_JOB_INFO / FEATURE_RECIPIENTLIST and calls Enter for FEATURE_NAME and FEATURE_FAX_ADDRESS_FAXNUMBER at an index. Most use index 0. The group test loops with a (uint)i cast. Three of the tests then assert OnOk and construct an XmlOnlyPrintTicket from GetXmlForUpdatedPrintTicket and the capabilities, with E_PT_NOT_FOR_USE_WITH_PSA and false, to pull out GetJobObrefenPublicDocSettingsXml. The first test only enters the recipient and asserts OnOk before checking GetUserEnteredData.

The problem is the duplication, not any behaviour. The same sequence is copied four times with small differences: a single picked recipient from Single, an entry read back from FEAT_LANFAX_RECIPIENT_NAME and FAXNUMBER, and a list of group members. The ticket-parsing expression is copied three times.

I'll add two private helpers next to the existing Enter. The first takes an IEnumerable of RecipientElement and writes each one's Name and FaxNumber at consecutive indices starting from 0, the way the group test already does. The second asserts OnOk and returns the job settings XML of the updated ticket for given capabilities. I'll use RecipientElement as the input type rather than plain name/number pairs, because the phonebook test already works with RecipientElement from the shown list and can pass its selected entries straight through. The other tests can build one with an object initializer. The group test maps PhonebookRecipientEntry members into RecipientElement. That projection is cheap and keeps a single entry point.

One subtlety is in the phonebook test. It currently uses Single on the selected recipients, which also asserts that exactly one entry is selected. Passing a Where filter instead loses that implicit check, but the assertions on the job data still pin the outcome: "5550199" must be present and "5550100" absent. I accept that, since the test's point is what reaches the job. In the group test, the lazy Select over GetRecipients with FirstOrDefault and the null filter is enumerated once by the helper, which is fine. The helper's index counter is a uint, so the cast goes away.

The first test keeps its own explicit OnOk, because it checks GetUserEnteredData rather than the returned ticket. So OnOk can't live inside the entry helper. Folding it into the ticket helper is the natural split. The explanatory comment about WriteJobRecipientsToModel and Mono moves onto the helper, and the first test's comment shrinks to describing what is entered. The recipients local disappears from every test. The sCapabilities variables stay, since they are passed to the new helper.

Nothing about production behaviour changes, so the tests themselves are the check. Each must still pass with the same assertions: "Sales" and "5550100" in the entered-recipient test, "5550199" present and "5550100" absent for the phonebook pick, and "5550100" for the group. If the helper numbered indices wrongly, the group case is where a second member would collide, so I want that test to keep covering more than one member if the fixture's group has several. In a separate file, a similar tidy-up routes Colour through the existing Option helper. That is in keeping with this cleanup but independent of it.